Nothing pins down when an achievement gets reported to the signed-in Google Play Games account. It should be unlocked at 100 % only when the quest is done (state set) and has progress, and never otherwise. A silent regression would misreport player achievements.

The test file already drives the engine through helpers like World.Fresh, Engine.RunFrames and Hits. Nothing checks how SingletonBase<AchievementsManager>.Inst.SetAchievement talks to the social platform. The rule I want to hold is that an achievement reaches the account as unlocked (percentCompleted 100.0) only when both state and point indicate completion. With state 0, or with point 0, it must not show up as unlocked. I'm adding a theory with three cases: 1/5 unlocks, 0/5 does not, 1/0 does not. The last argument is passed as true. I still need to check what that flag means in SetAchievement.

Each case starts with World.Fresh. It activates PlayGamesPlatform, authenticates, and asserts the sign-in callback reported success, so a failed login can't pass as "not unlocked". A fresh GUID-based id keeps the theory cases apart, since the platform probably keeps state between them. I read the result back through Social.LoadAchievements. That checks what the account reports instead of the manager's own state. It also assumes the callback runs synchronously in the test setup, which I should confirm. The check uses LINQ Any, so the file needs System.Linq in scope.